The staff reroll in the hire panel declares out variables, `id` and `id1`, that receive the drawn staff count and are never read. That leaves noise and unused-variable warnings. The unused results should be discarded explicitly, with the reroll behaving exactly as before.

The reroll calls GetRandomStaffNormal or GetRandomStaffSenior depending on `normal`. It passes the returned array to InitSlots, then charges through CostHire and invokes the first slot's toggle. Each draw also reports a count through an out parameter, which ends up in `id` or `id1`. Nothing reads either local. The names are also misleading, since the value is a count, not an id. I'll switch both to the discard form `out _`. That states that the count is deliberately ignored and silences the unused-variable warning. Reusing one variable for both branches would also work, but it would keep a name that suggests a use that doesn't exist.

This is a cleanup alongside other local renames in the project. The existing comment says the reroll charges without checking gold and relies on the button state from UpadateReRandomBtnState. I'm leaving that as it is because it is outside this task. Nothing new needs testing. A quick check should confirm that rerolling still fills the slots and charges as before.